The code that saves the split between the signals view and the internals view names its values as widths and as a column ratio, though it measures row heights. These names mislead anyone reading or changing the code. Rename them to match what is actually measured, with no change in behavior.

This block reads `signalsRow.ActualHeight` and `internalsRow.ActualHeight` and stores the signals row's share of their sum in `PersistentSettings.SignalsViewRatio`. The local variables, though, are called `signalsRowWidth`, `internalsRowWidth`, `totalWidth` and `lbsColumnRatio`. Those names were probably carried over from similar column-width code nearby. They invite the wrong assumption that this is a horizontal, column-based split. The comment already describes heights and gives 240 and 160 producing 0.6, so the names are the only part out of line.

I rename the locals to height-based names and name the ratio after the setting it feeds. The logic stays exactly the same: both `internalsRowHeight > 0` and `totalHeight > 0` remain, so a collapsed internals row still leaves the stored ratio untouched. Any other spot that reuses the column-width naming for these rows still needs a look. A test, if one exists, should only confirm that 240 and 160 still store 0.6, and that a zero internals height stores nothing.